When an action-id or player-id attribute is put on the wrong kind of field, such as a string, or points at a class with no matching constants, the inspector should report the mistake the first time it draws. The message should not wait for a later repaint. Correctly used fields should keep working as before.

The id drawers validate their field before listing the exported constants. Misuse seems to be reported only once the drawer has done some setup, probably cached on an earlier pass, so the first inspector draw can show nothing useful or a blank popup. My guess is that the check runs after the first-draw setup instead of before it, so the error path misses that draw. This needs a look in both the action and player drawers. I want them to decide "not an integer" or "no constants found in <type>" up front, on every draw, and to size their height from the same result. Making a second repaint always happen would only hide the bug.

The example component needs two wrong uses beside the valid ones. One is actionName, a string carrying ActionIdProperty. The other is owner, carrying PlayerIdProperty on ExampleConsts itself, which should have no player constants. The test should check three things. It should find "Action Name: Property must be an integer." in the output. It should find "Owner: No constants found in EditorHost.ExampleConsts." in the output after the first draw. And it should show that choosing Player 1 still sets player to 0, so the correct fields are unaffected.